The mdiClient code in this file no longer builds against the current shared declaration enums. The enum member names it uses, such as the old ECallMode values (eCallMenu, eCallList, eCallBadgeHisto and others), ECardType.Miles and EMileOperationType.Gift, appear to have been renamed in the shared declarations. Bring this file in line with the current names so it compiles again. It must keep exactly the same behaviour. In the history grid's handler, each call mode should still lead to the same action. The initial-miles gift should still be granted once per client, only for a miles card that has no miles owner.

The history-grid handler switches on GGlobal.WindowMode. In the menu mode it does nothing. In the list, client, sale and reservation modes it clicks cmdUpdate if that button is enabled. In the badge-history mode it reads the code from column 0 when Bookmark is non-negative. Further down, the initial-miles block adds a GMileHisto gift when initialAmount is positive, the card type is the miles type, MilesOwner_Code is empty and the client has no MileHisto yet. All three enum references use names that the shared declarations apparently no longer define, so this code likely fails to compile.

The fix is a pure rename, mapping each old member to its new one by meaning. The menu mode becomes ECMSearch. The list, client, sale and reservation modes become ECMList, ECMClient, ECMSale and ECMReservation. The badge-history mode becomes ECMBadgeHisto. The miles card type becomes CT_MILE, and the gift operation becomes EMOTGift. frmClientList is moving to the same prefixed names, for example ECMFollowup, ECMMilesCredit and EMOTManual, which confirms the convention. I prefer renaming references over adding aliases back into the enums. Aliases would keep two names for one value and hide whether callers had moved over.

The risk is a wrong mapping that still compiles but sends a mode to the wrong branch. eCallMenu mapping to ECMSearch is the least obvious pair. I should check in the enum declaration that ECMSearch holds the value eCallMenu had, or at least that this is how the menu opens the window. With Option Strict Off and integer-backed enums, a mismatch would not be caught by the compiler. I also need to confirm that CT_MILE is the miles card type and not some other card type, because that test decides whether the one-time grant happens.

Other files that still use the old names need the same treatment. Those include other partials of mdiClient and anything else referencing ECallMode, ECardType or EMileOperationType. A full build should show any I miss. For testing, opening the history grid from each call mode should check that the menu/search mode does nothing, that the list-style modes trigger the update, and that badge-history mode takes the code. A new miles client with a positive initialAmount and no owner should get exactly one gift row. A second save, or a client that has an owner, should get none.